The product import in the sync tool no longer lines up with the updated core API contract that the rest of the import actions are being moved to. The error codes it uses when a product has no matching category and when a new product's identifier is already taken as a bar code, namely ConnectException and Conflict, have to become codes the current contract defines. Otherwise the import cannot build against the new contract, and those failures would still be reported as a network problem and a generic conflict. The file also carries a block of using directives that its code does not need.

Today, when no category matches an incoming product, the import logs a message and adds an Error with ErrorCode.ConnectException to the operation result. When a new product's identifier is already used as a bar code, either one that is not UserDefined or one tied to a variant, it calls AddCreationError with ErrorCode.Conflict and returns. Neither code fits. A missing category match has nothing to do with connecting anywhere, and the bar code clash is a collision with existing data. The sibling imports are moving to the renamed contract: OperationError becomes InternalError, and the MarkAsDeletedResultCode and OverrideMode members get new names. So the old names here probably no longer resolve and need a look against the contract.

I map the category failure to ErrorCode.InternalError, matching how the subscription items import now reports its own failed lookups. I map the bar code clash to ErrorCode.ConcurrencyConflict, the code the product delete path already uses for a product that does not exist. I keep AlreadyExists for the delete path's "already deleted" case and don't reuse it here, so each situation keeps one consistent code across the import. The message text and the control flow stay as they are. The category branch still only records the error, and the bar code branch still returns before creating anything.

I also drop the using directives the file does not use, including the Admin, Reporting, RightChecks, UserStorage, Inventory.Config and several SyncTool namespaces. Any that turn out to be needed will show up when I compile. A test should confirm that an unmatched category gives an InternalError entry and that a clashing bar code identifier gives ConcurrencyConflict with no product created.